The editor toolbar tests each build the same scaffolding by hand: show a form holding an RtfEditor, pump events, type some text and select the first word. The bold-button test and the font-name test copy this setup almost line for line, and they have already drifted, since one types "hello world" and the other only "hello". I want that setup written once and shared, so every formatting test starts from the same editor state. New toolbar tests should then be quick to add, and the setup should be fixed in a single place when it changes.

Right now BoldButtonFormatsTheSelection calls UiDriver.Run and, inside it, creates the form and editor, shows it, calls Application.DoEvents, sets RtfLibrary.SelectedText to "hello world" and selects 0–5. Only then does it fetch zmButBold by reflection, click it, and check that the first five characters are bold and 6–11 are not. FontNameTypedIntoItsBoxFormatsTheSelection repeats the Run, the using Form, the docked editor, Show and DoEvents, but types just "hello" before the same Select(0, 5), and it also opens its own UiDriver in the same using chain. The copying is the whole problem. Each new toolbar test would bring another copy, and the two copies already differ in their text.

I will pull the bold test's setup into a private static helper that takes an Action<RtfEditor>. It keeps the existing UiDriver.Run, form and disposal structure and calls the action where the bold-specific lines used to sit. A base class or an xUnit fixture is the other option the code suggests, but the form must be created and disposed inside UiDriver.Run on the UI thread for every test. A callback keeps that lifetime plain and local, and a shared fixture would have to handle the threading and share state between tests. The bold test's body moves into the lambda unchanged.

The font-name test moves onto the helper as well and drops its own form, editor and text setup. It still needs its UiDriver instance, so that using block stays inside the lambda. This nests the UiDriver inside Run as before, and it is still disposed before the form, as it was in the old using chain. The one behavioural change is that this test now sees "hello world" instead of "hello". The selection is still 0–5, so the typed font should apply to the same characters. I still need to read its later assertions to confirm none of them depend on the text ending at character 5. The bold test's check that 6–11 are not bold still pins down that formatting stays inside the selection.